The parameter of IssueToHash is named Issue, in PascalCase, which breaks the usual C# camelCase style for parameters and reads like a type or property name. Rename it to a clearer camelCase name so the method is easier to read, without changing behavior.

IssueToHash takes a byte array named Issue. It returns null when the array is null or has length zero or less. Otherwise it hashes the bytes with an MD5CryptoServiceProvider inside a using block and returns the hash as a Base64 string. The doc comment explains that the hash is only a bucket key and that EnqueueIssue compares the full bytes. The only problem is the name. A PascalCase parameter looks like a type or member, and Issue does not make clear that the value is raw bytes. I'll rename it to issueBytes, which is camelCase and says what the argument holds.

This is a private static method, so the name is not part of any public surface. Callers probably pass the argument by position. If any call site uses the named-argument form "Issue:", it will still need updating, so I'll search the project for that. The null check, the length check, the hashing and the encoding stay exactly as they are. Existing tests of the hash output and of the null-on-empty path should pass without any change.